Several test classes each define their own copies of the same fake model types, such as walls, positions, sources and distributions, along with their own material and nuclide managers. These copies differ slightly and must be kept in step by hand. The tests should share one common set of these test doubles so that they stay consistent.

Right now VerteilungenTests declares a private nested Verteilung class that implements IVerteilung with plain auto-properties. CalculationsTests has an identical one next to its Koerper, Wand, Teil, Ort, Quelle and QuellePosition doubles. BauteileTests has its own Wand, which is a flat IBauteil with no parts, unlike the one in CalculationsTests. Every new interface member then means editing several copies. I'll move all of these into one static Modell class in the test project, together with the MATERIALIEN and NUKLIDE managers built from Sysdata.DIR. The nested types become internal, so each test file only needs a "using static RALRAREX.Tests.Modell" and can keep writing "new Verteilung" unchanged. A base class for the tests would also work, but it forces inheritance on the test classes, and the static import is lighter.

In this file I only delete the nested Verteilung and add the using directive. The shared Verteilung has to keep the same settable properties so the existing tests still compile. One edge case is BauteileTests: its Wand used to return an empty Unterbauteile array, and the shared Wand is backed by an initially empty Teile list, so its behaviour should match. The existing tests should pass without changes.